When a saved bill is reopened at the till to add items, its check discount and coupon are lost. The lines added are charged at full price, the total does not match what was saved, and leaving the bill again may release a coupon that still belongs to the order. A reopened bill should keep its customer, manual check discount and coupon.

Today OrderSummary carries the customer's name and phone alongside status, source, tab name, guest allergy and delivery address. When PosOrderController reopens an order for adding items, it rebuilds the ticket from that summary, so the till customer, the manual check discount and the coupon cannot be recovered. I'll add Customer and Discount as JsonObject, matching the shapes the ticket saves ("phone"/"name" and "type"/"value"/"reason"/"approvedBy"). I'll also add CouponCode and a single DiscountAmount covering check discount and coupon together. The summary parsing that fills these probably needs a look.

The coupon part is found by subtraction: DiscountAmount minus the manual discount amount, rounded, and it is rebuilt as a fixed amount once the sent lines load. Revalidating the coupon code would need a new redemption, which is worse. A restored coupon has no CouponTicket, so DiscardTicket must not release it. The test should check the reopened total, 575 after adding a line, and that CouponRelease stays null on discard.